Adding collaborators to a cloud project from the tray does not work yet. There is no way to look up the project's repository on the organization's server, to list that server's users so one can be picked, or to turn a chosen name into a security identity. All three are needed to add a collaborator.

The PlasticAPI implementation only forwards a few calls to CmConnection today, such as adding organization slugs to UnityOrgCache. It offers nothing for repositories or security. The collaborator flow needs three things: the project's repository info, so its GUID can be read and its type checked as Project; the users matching a filter, so the picker dialog can list them as the user types; and the SEID for a chosen name, user or group. I am adding GetRepositoryInfo, GetUsers and GetSEIDFromName to IPlasticAPI and implementing each as a thin pass-through to CmConnection.Get(), taking the repository handler or the security handler for the given server.

I am not letting callers reach CmConnection directly, so that GUI code keeps going through Plastic.API. Each method takes the server explicitly, because callers resolve it from the organization first. The interface documents an empty pattern as meaning all users, and I pass the pattern through unchanged. Errors are not caught here. Callers such as the GUID lookup already catch them and log. A test should check that each call reaches the handler for the named server with its arguments unchanged.